The environment target editor shows one entry per requirement that can be linked to a temperature or humidity condition. It has nothing to show before the user has chosen a requirement. Users need a placeholder entry, such as "choose a requirement", that carries no requirement identity. That lets a condition start out unlinked instead of defaulting to some existing requirement.

Today SpecificationEnvironmentRequirement always holds a DesignRequirementId and a StateHash. Every option offered as an environmental target therefore has to be a real requirement. The list has no honest way to include a "none chosen yet" entry. The new environment review types already model an unlinked condition: SpecificationEnvironmentTarget has a nullable RequirementId and RequirementHash. The option record should match them. The simplest fix is to make Id and Hash nullable and document that null means the placeholder offered before a choice. I prefer this to inventing a sentinel id or hash, which could leak into saved targets.

Every consumer that reads Id or Hash now has to handle null. That includes the code that builds the option list, the code that turns a selection into a saved target, and any lookups keyed on Id. Those call sites still need a look. A test should check two things. Selecting the placeholder saves a target with no requirement id and no hash. A real selection still records both, using the requirement's current hash.